The persistence and timer code in AdjustManager is hard to read because its locals have vague names. strArray holds the comma-separated entries loaded from DB, temp holds a name/count pair, pair is used for plain strings that are not pairs, and ts and s are timers. I want these locals renamed so each name says what it holds. Loading and saving the "AdjustCount", "AdjustUniqueData" and "AdjustDailyRecord" keys and the timer updates must behave exactly as they do now. This is a readability cleanup only, so later fixes in this code are easier to review.

The loading routine reads three keys from DB. For "AdjustCount" it splits on commas and then splits each piece on '|' to set m_data[name].count. For "AdjustUniqueData" it splits on commas and adds each piece to m_uniqueData. For "AdjustDailyRecord", which it reads only when the stored date equals today's short date, it adds each piece to m_dailyRecord. All three reuse one array named strArray, and the inner split result is called temp. That name hides the fact that index 0 is the name and index 1 is the count.

The two save routines build a comma-joined string from m_dailyRecord and m_uniqueData. Both loop with a variable named pair, but these collections hold single strings, so the name suggests the wrong shape. In the per-frame update, each TimeStruct from m_times is held in ts. In the method that starts a timer, the new TimeStruct is called s. Neither name says much.

I am only renaming locals. strArray becomes entries, because every use is a list of delimited entries. temp becomes nameAndCount, so the later indexing reads as taking the name and the count. pair becomes record in both save loops. ts and s both become timer, which keeps the two places that touch a TimeStruct consistent. I considered giving each DB key its own array variable, but the single reused array is harmless and keeping it avoids changing structure. I also leave the explanatory comments as they are, since they still describe the behaviour correctly.

Every rename has to stay inside its own method, so I need to check that none of the new names collides with a field, parameter or other local in the same scope. In particular I should look for an existing entries field, a record member, or a timer field on AdjustManager, because a local with the same name would shadow it without any warning. record is a contextual keyword in newer C# versions. As a local variable name it should still compile, but I want the project's compiler to confirm that. Using timer in two different methods is fine because each is its own scope. I also have to replace every use, including the int.Parse(nameAndCount[1]) call and the m_data[timer.type] lookup, so that no stray old name is left behind.

Nothing else should need to change. The names are local and not part of any public surface. The DB key strings, the ',' and '|' delimiters, the date comparison, and the order of appends and separators in the StringBuilder loops all stay exactly the same.

For verification, the class should compile, and a round trip should give identical results. Seed DB with values such as "a|3,b|5" under "AdjustCount", a couple of entries under "AdjustUniqueData", and a same-day "AdjustDailyRecord". After loading, the counts and sets should match what the current code produces, and saving should write byte-identical strings back. A timer test that starts a timer and advances the update loop should report the same counts before and after the rename.